Most logging calls in the FoodCard plugin pass the name of their own method as a trailing string, such as "CollectData", "Pay" or nameof(Recalculate). A few HTTP and card-lookup paths pass null instead, so those entries have no caller at all. Keeping these strings right by hand is noisy and easy to get wrong whenever code is moved or renamed. Every log entry should record the method it was written from without the call site naming it, and call sites should pass only the message, the order or order id, and any exception.

Right now every `_logger.InfoOrder`, `WarnOrder`, `ErrorOrder`, `InfoOrderCallerOnly`, `Info` and `Warn` call in the payment processor ends with a literal method name. Examples are "CollectCards" inside the card-collection loop, "SetPaymentSum" and "ChangePaymentSum" around the payment-line edits, "EnforcePaymentSum" in the screen-update handler, and "AddExternalCard" and "SetExternalWriteOff" for external operations. The gateway code does the same with `nameof(Execute)`, `nameof(Recalculate)` and `nameof(ShowGatewayWarning)`. The HTTP clients and the identifier-info lookup call `_logger.Warn(text, null)`, which passes no caller at all.

The caller name is something the compiler already knows, so writing it by hand only adds noise and a chance for the string to drift from the method it sits in. The fix is probably on the logger side: the trailing parameter gets filled in by the compiler from the calling member, and call sites leave it out. I need to check the logger's signatures to confirm this. Once that is in place, every call site simply drops its last argument. I prefer this to keeping `nameof(...)` everywhere, which would fix drift but still clutter every call. A wrapper per class would hide the noise but still hard-code the name. The `null` cases are the clearest sign: nobody wanted to invent a name there, so they logged none. Now they will pick up the real method name.

Overload resolution needs care, because some methods take an order object and others a `Guid?` order id, and some also take an `Exception`. After the trailing string is dropped, a call like `ErrorOrder(ex.Message, orderId)` must still bind to the message-plus-id overload. It must not pick a form that treats something else as the exception or caller. `ErrorOrder("...", order.Id, ex)` in the write-off removal path must still bind to the id-plus-exception overload even though the same method uses the order object elsewhere. `Warn(text)` in the HTTP code must bind to the plain message overload and not to one where an exception becomes optional. I'll build and check that every call binds the way it did before.

There are edge cases in what the automatic name will be. Calls inside a `finally` block or a `catch` report the enclosing method, which matches what the hand-written strings said. Calls inside lambdas or local functions, if any exist, would report the containing member and not a lambda name, which is fine for these logs. For the few hand-written names that might not have matched the method they sat in, the recorded name will now be the real one. This may change some log text that people search for, and I think that is an improvement.

Nothing else about behaviour changes. Messages, levels, the order context and the exceptions passed are all the same. The retry, refund, card-collection and sum-restoring logic is untouched. Besides this file, the gateway flow, the card-input dialog, the two HTTP clients and the identifier-info lookup need the same cleanup. Otherwise they keep passing a string or `null` into what is now meant to be compiler-filled.

A test should pin down three things. First, an entry logged from a given method records that method's name without being told. Second, the exception-bearing overloads still attach the exception and still choose the right order or order-id form. Third, a plain `Warn(message)` no longer produces an entry with an empty or null caller.